Two of our bound field controls each keep their own private copy of the same small routine. It reads an item's text through a property path, falls back to the item itself when there is no path, and yields an empty string for nothing. One copy filters the searchable combo's list; the other labels and tags the checkbox list. The two copies can drift apart, so the same item could show different text in different fields. I want one shared definition that every field control uses, with exactly the behaviour they have today.

Today the searchable combo field has a private instance method, DisplayText, bound to its own Biz_DisplayMemberPath. Its search box's TextChanged handler uses it to keep the items whose text contains the typed text, ignoring case. The checkbox-list field has a private ValueOf(item, path) with the same body, but it takes the path as an argument. Rebuild calls it with Biz_DisplayMemberPath for each CheckBox's Content, and with BizSelectedValuePath for its Tag and for the test against the selected set. Both bodies do the same thing. They use the item itself when the path is null or empty. Otherwise they look up a property of that name on the item's runtime type and read its value. They call ToString and return an empty string when anything along the way is null.

The fix belongs one level up. The class that declares BizFromButtonClick and AddButton is probably the common base of both fields, and it already holds helpers the subclasses build on. I am adding a protected static TextAt(item, path) there, with the body copied exactly. It takes the path as a parameter, as ValueOf did, because the checkbox list needs two different paths. A shape like DisplayText, tied to the display path, would not serve it. The method is static because it reads no field state. A separate utility class would also work, but it would expose the helper beyond the field hierarchy for no gain.

The search filter now calls TextAt(o, Biz_DisplayMemberPath), and Rebuild uses TextAt in all three places. Both private copies go away. Nothing else should change. The null item, the missing property and the null value all still end in an empty string. An empty path still gives the item's own ToString. Other subclasses of the base that do a similar lookup by hand still need a look, and could move to the helper later.

Tests should pin the shared behaviour and both callers. For the helper: an empty path returns the item's text, a named property returns that property's text, an unknown property or a null item returns an empty string, and a null property value returns an empty string. For the combo: typing filters by the display member without regard to case. For the checkbox list: each box gets its content from the display path and its tag from the value path, and it is checked exactly when that value is in the selected set.